In arcade (and endless) play, two leftovers from special rounds leak into later play. First, when a shoe round follows a Banana or Thunder round, its balls keep the previous round's style instead of playing as normal balls. Second, after a game ends and resets, spawns still queued by a special round can arrive in the new game, so extra balls show up. Both should stop happening, so each round and each game starts clean.

The spawn managers keep a `style` field that the Banana and Thunder cases set. The shoe case (case 2, `ProcessSpawnShoeGRP`) never touches it, so shoe balls inherit whatever the last special round left behind. The fix I want is to set `style = BallStyle.Normal` right in the shoe branch. It is better to state it where the shoe round picks its style than to count on some later reset. A shoe branch exists in `SoccerManagerArcade` and `SoccerManagerEndless` as case 2 and in `SoccerManagerArcade_Old` as a random roll, so all three get the change.

For the reset: special rounds probably queue staggered spawns with Invoke. `Reset` clears `liveSoccers`, sets `canSpawn` and destroys the balls, but it leaves those pending invokes in place. Calling `CancelInvoke` on every manager instance found with `FindObjectsOfType` drops them. Reset is static and clears shared state, so it can't cancel only one instance.

For the tests, one should run an arcade game to its end, reset, run a couple of seconds and assert exactly one ball. Another should watch ball batches until a shoe batch follows a non-Normal batch, then assert every ball in it is Normal.